When a work report is edited, the handler works out the report's unit-to-base conversion twice. The over-plan check derives its own rate and base quantities. The report update later derives the same rate and base quantities again. The two copies are identical today, but they could drift apart, so the plan check and the stored values might disagree. It also costs a second database round trip. The conversion should be worked out once per edit, and both the plan check and the saved report should use those same base quantities. The creation path should behave the same way.

Right now the edit handler, after confirming the task still exists, may run the "WorkOrderReportWorkCanNotMoreThanPlanBaseQty" check. Inside that branch it queries Aps_Bas_PTypeUnit for the UnitRate matching ProductPTypeID and PTypeUnitID, falling back to "1". It turns GoodUnitQty and DefectsUnitQty into checkgood and checkdefects, formatted with "0.########", and compares their sum against noreportbaseqty plus aftercountbaseqty. Further down, in the report update region, it runs the same query again into unitRate and builds baseqty and defectsqty in exactly the same way for the update.

The cause is plain duplication: two copies of one conversion, written separately. Nothing guarantees they stay the same. If someone changes the rounding, the empty-string handling or the rate lookup in one place, the check could validate one number while the report saves another. The second query is also wasted work within the same call.

My plan is to move the rate lookup and the baseqty/defectsqty calculation up, right after the task-existence check and before the config check. Then the over-plan comparison uses decimal.Parse(baseqty) + decimal.Parse(defectsqty), and the update region reuses those variables instead of recomputing them. I could instead keep the calculation inside the config branch and push the update's copy down. That does not work, because the update needs the values whether or not the config is on. Hoisting them is the only single place that serves both. I'm keeping the string form and the "0.########" formatting because the update consumes strings and I don't want to change what gets persisted. Comparing the parsed formatted strings is what the check already does today, so behaviour is preserved.

On edge cases: the rate query now runs unconditionally and earlier, even when the config is off. Before, it also ran either in the check or in the update region, so the query count never rises. The null fallback to "1" still applies. Empty quantity strings still become "0". If UnitRate holds something non-numeric, decimal.Parse throws at the new earlier position instead of later. For any path that reaches the update, that is no new failure, though it probably needs a look for whether an early-return path sits between the two spots. From what I can see, the only returns in between are the over-plan error.

The creation handler has the same duplication. There, PlanUnitRate inside the config branch and UnitRate later are the same query. So I'll hoist UnitRate above the config check there too and use it for ReportBaseQty, dropping the later lookup. I'll keep the variable names the rest of each method already uses (baseqty, defectsqty, unitRate, UnitRate) so downstream SQL building is untouched.

A test should pin down two things. First, with the config on, a report whose converted good plus defects exceeds the remaining plan is rejected with the same message. Second, an edit under a non-1 unit rate stores base quantities equal to the unit quantities times the rate, matching what the check compared. A case with no matching unit row should confirm that the base quantity equals the unit quantity.